The create-project form enums use names that no longer describe what each section or item is. Examples are QuoteHeader, NotificationOfResults, ActivityButton, and a generic Sampler item for picking samplers. Other form enums use their own inconsistent names too. The form section and item types should be renamed to say what they represent, such as the header, project info, where results and invoices go, sampler assignment and other information. The adapters should keep working unchanged.

The create-project adapter switches on CurrentSection.Type to size each section. QuoteHeader gives 0 rows and ProjectInformation gives 6. NotificationOfResults and NotificationOfInvoices give the email count plus one. SamplersAssigned gives the sampler count, and ActivityButton gives 2. The click handler also branches on a generic Sampler item type. These names are being replaced at the source in the form type enums. Sibling adapters for edit project info, sample event info, finish sample event and apply sample types move to names like QuoteNumber, PrimarySampler, ActionButton and Save. So this adapter has to follow, or it won't compile.

I only rename the case labels: Header, ProjectInfo, SendResultsTo, SendInvoicesTo, AssignSamplers, OtherInformation and SelectSampler. Row counts and behaviour stay exactly as they are. I keep the mapping one-to-one by position rather than regrouping cases. The risk is pairing a new name with the wrong old meaning. For example, ActivityButton becomes OtherInformation and still returns 2. I'll check the enum definitions to confirm that ordering. A test should pin the row count per section type and confirm that clicking a sampler row still redraws the list.